The state-manager interface carries four default-method aliases with unreadable, hash-like names (for example `__n4062e85849c1255482517b30`). Each one only forwards to a get or set of a behaviour flag or external behaviour flag. Call sites in the rack exporter, the connection collector, the trigger mapping collection and the rack bundle importer call these aliases. That makes flag checks like "is flag 2 set on this state reader" hard to read, search for and review. Callers should use the readable flag accessors directly, and the opaque aliases should be gone from the interface. Behaviour must stay exactly the same.

In `RackExporter`, every flag check on an `IStateManager` goes through `__n4062e85849c1255482517b30(index)`. Examples are the skip test built from `!connection.Enabled && !stateReader.…(1) || !state.enabled`, the source-port label checks under flag 2, the target lookup under flag 4, the host check under flag 2 and the binding check under flag 8. On the interface that name is a default method whose body is just `GetBehaviourFlag(index)`. Three siblings forward the same way to `SetBehaviourFlag`, `SetExternalBehaviourFlag` and `GetExternalBehaviourFlag`. Why those names exist is unclear. They add nothing except an indirection that hides which flag accessor is actually used.

The simplest fix is a direct rename at each call site to the member the alias already forwards to. Each alias body is a single call with the same arguments, so the substitution is mechanical. Operator precedence in the skip condition stays untouched: the `&&` still binds before the `||`, and I only swap the method name. I also remove the four aliases from `IStateManager`. Keeping them as deprecated forwards would leave the clutter in place. The other readable aliases under the "other callers" comment, such as `SetCurrentStateId`, `GetState` and `SetState`, are not part of this and stay as they are.

Deleting the aliases means every caller has to move at the same time, or the build breaks. Besides this exporter, that includes the MIDI and audio route handling in `ConnectionCollector`, the flag copying and chaining checks in `TriggerMappingCollection`, and the flag setup in `RackBundleImporter`. In the trigger mapping code I must keep behaviour and external behaviour calls separate: the `__nb30…` and `__n3d08…` aliases map to the external variants, and mixing them up would compile but silently change semantics. After the edits I will still search the project for the `__n` prefix to confirm that no implementer of `IStateManager` overrides these defaults. If one does, that override needs a look before the aliases go.

Behaviour should be identical, so the tests mostly guard against mis-mapping. For the exporter, a state manager with flag 1 unset and a disabled connection should skip export. With flag 2 set and a missing input or port label, the exporter should report. With flag 4 set and a target that cannot be found, it should take the not-found path. In the trigger mapping code, a round-trip that sets distinct behaviour and external flags on a source and checks the copied values on the target would catch swapped accessors.